When a validation page is opened on a folder that holds no batch, it shows "The batch could not be opened." but leaves no trace in the logs of why. That makes support hard. The underlying exception should be logged as an error, and a test should guarantee it.

The current test renders the page on a "missing" subfolder of the sample preview path and checks only the dialog text. Nothing ensures the failure is recorded. The same gap exists elsewhere: JsInteropHelper swallows key-down exceptions silently. In this test file, I want to pin down that the batch-open failure reaches Serilog at Error level with the real exception attached. The cause here should be a DirectoryNotFoundException, not a wrapped or generic one. The code that opens the batch probably needs a Log.Error in its catch, and I still need to check where that catch lives.

For the test, I could mock a logger, but the code uses the static Log.Logger. The simplest approach is a tiny sink that collects LogEvent instances into a list. I assign the logger before rendering and call Log.CloseAndFlush right after, so later tests don't keep writing into it. Using Single on Error-level events also guards against the error being logged twice.